The healer (elite 2) and Shielder aura rings are drawn at fixed sizes that are typed in by hand rather than read from the gameplay radius. If an aura radius is tuned, the ring no longer shows the real area of effect. The rings should always match the gameplay radius.

In the drawing loop over active enemies, an elite of 2 gets a heal fill and edge whose size comes from a local r set to the literal 4.47f. A Shielder (trait 2) gets a ring placed with Put at a literal 3.5f. These numbers duplicate values that EnemyManager already holds as HealRadius and ShielderRadius, presumably the ones the heal and shield checks use. Nothing keeps the two in step, so retuning in one place silently desyncs the visuals. I reference the EnemyManager values directly rather than keeping local copies. A shared constant in this file would just move the duplication. Since nothing else changes, those members must already exist and be reachable from here.

I still need to confirm that both values are radii in world units, not diameters. Put and the heal sizing treat r as a radius, so a diameter would draw rings twice as large. The ring thickness ratios, 0.955f and 0.965f, are relative and stay as they are. A test should check that each drawn ring's world size follows the current EnemyManager radius, including after that radius is changed.